This controller compares flow co-employee records against FlowCoEmployeeType.CheckUser and SignUser, but other controllers use other member names for the same audit and countersign kinds. The comparisons should use the enum's canonical Check and Sign members, so approver and cosigner lists are selected consistently across controllers and the code builds.

Right now this controller walks the rows returned for a record twice. GetObjCheckUserModel keeps the EmployeeTypeID of rows whose FlowCoEmployeeType equals CheckUser. The sign-user counterpart keeps rows equal to SignUser. Other controllers test the same concept under different member names: CheckEmployee/SignEmployee, CheckType/SignType, and LongonUser_Check/LongonUser_Sign. The FlowCoEmployeeType enum is probably being settled on two members, Check and Sign, which the sibling controllers are also moving to. Once that happens, CheckUser and SignUser probably stop compiling, or stop meaning what they should.

I will only rename the two comparisons. I will not add helper mappings or keep aliases, because every caller points at the same two values. The loop order stays as it is, duplicates stay, and the empty-list behaviour stays. What remains to check is that Check and Sign carry the values the stored rows use. A test should give a mixed list and confirm that only Check rows land in the check model and only Sign rows land in the sign model.